In MapStarController, the code that builds the star's curved path keeps the perpendicular offset in a variable called `temp`. The name says nothing about its role, and it makes the arc computation hard to follow. The variable should have a name that says it is the bend applied to the control point. The star's motion must not change.

The path-setup code first places `controlPoint` as a weighted average of the start and end positions. It then takes the start-to-end vector with z zeroed and crosses it with forward or back depending on the sign of x. Either branch gives a perpendicular whose y is |x|, so the arc bows upward. That vector is scaled by `bendMultiplayer` and added to `controlPoint`. The vector goes through three roles under one generic name: gap, perpendicular, then scaled offset. Naming it `bend` describes what it ends up doing to the curve. I am only renaming it, not splitting it into separate variables per stage, because the existing comment already explains the stages.

The rename is local. The comment that mentions `temp.x` must change with it, and I need to check that no other `temp` in the method is shadowed or clashes. Behaviour stays identical, including the x < 0 branch and the `currentTime = -1` delay, so compiling and confirming the arc looks unchanged is enough. Similar vague locals in other controllers are getting clearer names in the same pass.